The curve-ordering code in the geometry analyzer no longer matches the current curve helper signatures: turning a curve to run in a given direction, and finding the nearest curve to a point, are now called differently. The analyzer should use the current forms so it builds again, and loop building and gap bridging should still work as before.

Two calls here are out of step with the helpers. When building a loop, each connected curve is turned to run from the shared point onward through CurveUtils.MakeCurveGoDirection, and the call passes isClosestEndStart by ref. The helper probably reports that flag as an out value now, so I pass it with out. That only works if the helper never needs the flag's earlier value, so I still need to check that nothing before this call sets isClosestEndStart on purpose. When ordering curves and no unused curve shares curveP, the code jumps to the nearest unused curve through an extension GetNearestCurve on the filtered list. I switch that to the static CurveUtils.GetNearestCurveToPoint, which takes the point first and the list second. The filter that drops curves already in orderedCurves stays the same.

The null check on nearestEndCurve already covers the case where nothing is left. I need to confirm that the static helper returns null, and does not throw, for an empty list. Tests should check two things: a loop comes back consistently oriented, with curves[i] replaced in place, and a broken chain is still fully ordered by starting each new curve from its end closer to curveP.